The initialisation-progress method in the ZALDEFENEvent record builds its result in a local named `tmp`, which says nothing about what the value means. Related record classes have the same kind of throwaway names. We want clearer, self-describing names here so the code reads plainly and stays consistent with the sibling record classes. Behaviour must not change.

GetInitialisationProgress in ZALDEFENEvent averages three per-texture progress values: icon_b64, photo_b64 and photo360_b64. An empty string counts as 1f. A non-empty one uses EEDBRecord<ZALDEFENEvent>.TextureProgress. The sum is divided by 3 and returned. The accumulator is called `tmp`, which hides that it is the progress fraction. ZALDEFENArticleRecord has the same method with the same naming. The same sweep renames vague locals elsewhere, for example `info2` and `path2` in AppSaver and `where1` and `where2` in CubeDataRecord.

I'm only renaming the local to `progress` and leaving the logic alone. Pulling the three calls into a shared helper on EEDBRecord would remove the duplication across record classes, but that is a larger change than this readability pass needs. The ArticleRecord version gets the same rename so the two stay identical. Because nothing changes semantically, existing behaviour is the test: with all three strings empty the result is 1, and mixed inputs still give the average of the three values.